The CW keyboard only keys the radio attached to this PC. When I operate a remote station's radio, typed CW text has nowhere to go. It either gets refused or keys the local rig, which is the wrong one. I want the keyboard to hand its text to the remote station and let the station key it. It should refuse for the same reasons it does locally (disconnected, not in CW, powered off, transmitting, tuning), plus the station's own reasons. Status should say whether the station sent the text, and Stop should also stop the station's sending. Remote CW operation depends on all of this.

Today CwKeyboardViewModel assumes the local radio. Refusal() reads _radio.State and checks the local keying conditions: CW memory playback, and RTS PTT needing the standard port. The send path builds a MorseTransmitter over _radio.SetComputerCwKey and times each element on a thread of its own. Nothing lets the keyboard target a station elsewhere. The paddle view model is getting a settable Remote (an IRemoteCwKeySender) for the same purpose. I want the same shape here: a settable IRemoteCwTextSender? Remote, so the owner can point the keyboard at a station and clear it again.

I won't stream key-down and key-up changes from the keyboard the way the paddle does. I'll hand the whole text and the wpm to the station and let it key the text itself. That keeps network jitter out of element timing entirely. To know how long to wait for the station to finish, I'll compute the text's length at this speed. That is the sum of the units from MorseCode.Encode times MorseCode.UnitMilliseconds(wpm). I'll pass it as a TimeSpan along with the cancel token. The result sets Status to "SENT" or "NOT SENT BY THE STATION", and the method returns it.

Refusal has to branch early. When Remote is set, the local checks (RTS PTT, CW memory playback) don't apply, because the station owns the radio. Instead I'll check the remote state: Connected, a CW mode, Powered being false, Ptt, and Tuner == 3. Two checks are the station's own. SupportsCwText gives "THE STATION CAN'T KEY CW TEXT". CwTextActive means the station is already sending, which gives "THE STATION IS SENDING CW". I'll keep this in a static RemoteRefusal so it reads only the remote interface. Stopping also needs care. Cancelling the local token only ends our wait, so Stop must call Remote?.StopCwText() to end the station's keying too.

The MorseTransmitter is still constructed before the branch. That is harmless, but worth a glance. The owner that sets Remote on the paddle probably needs to set it here as well; I still need to check where that happens. Tests should pin down several things. With Remote set, the local radio is never keyed. Refusals come from the remote state in the stated order. The wait passed equals the encoded length at the chosen wpm. A false result from the station yields "NOT SENT BY THE STATION". Stopping mid-send calls StopCwText.